In the getters for FraKlokkeJustertForDato and its SluttDag counterpart, the locals are called `ts` and `tempDate`. These names say nothing about what the values hold. Give them names that say what they are, matching the naming cleanup going on elsewhere in the cargo code. This makes the day-offset arithmetic easier to read. Behaviour must not change.

Each getter builds a TimeSpan of whole days from `_start_dag` or `_slutt_dag`. It treats int.MinValue as zero. It copies `_fra_klokke` or `_til_klokke` into a local DateTime and returns that local plus the span. Nothing is wrong with the logic. The trouble is that `ts` and `tempDate` force a reader to rebuild the meaning. The comment about the result landing on the day before the minimum date is much easier to follow once the span is clearly a day offset and the date is clearly the clock value it applies to.

I will rename the span to `dayOffset` in both getters. I will rename the DateTime copy to `fraKlokke` in one and `tilKlokke` in the other. That mirrors the backing fields and keeps each getter tied to its own side. I am keeping the local copy instead of adding straight to the field. This stays a pure rename, and DateTime.Add returns a new value in either case. The setters and the int.MinValue handling stay untouched. Existing tests around the adjusted-for-date properties should pass unchanged. No new test is needed beyond confirming that results are identical for a negative, zero and unset day number.